Every game test ends with the same block of game-over checks: the score label, the first result entry, tapping back, quitting, then completions and PQ in saved progress. These copies are easy to get out of step. Each test should state only its game id, expected points and maximum score.

Right now the Game_1_2_2_10 test, like many sibling tests, ends its run the same way. It checks that "GameOver/Score" reads "Points: N" and that "GameOver/Results/Score1" reads "N". It taps "GameOver/Back" and calls Quit. It then loads run.Progress().Games[id] and asserts Completions is 1 and PQ equals points divided by the maximum, to 3 places. Only the id, the points and the divisor differ between tests (here 40 and 400). Copy-pasted blocks like this tend to drift, for example a wrong id string left over from another game.

I'll move the block into a shared GameTest.GameOver(run, screen, id, points, max). GameTest already holds the Text helper, so it is the natural home. Each test then makes one call. The helper must keep the exact label formats and the float division points/max, so PQ precision doesn't change. Every other game test with this tail needs the same one-line call.